The static class holding the application folder and dump folder has the same name as the namespace it lives in. Every reference to it has to spell out that shared name, which is confusing to read, and from code in a nested namespace (such as a test project) the name can be taken as the namespace rather than the class. The class needs a distinct name so that the dump and app folders can be referenced without ambiguity from the main window, the dump manager and a new test suite. Folder locations and behaviour stay the same.

Right now the main window builds every dump-related path from HeapAnalyzer.DumpDirectory. That covers the CSV path for a new heap walk, the search pattern lookup when a dump is selected, the second dump in a comparison, the FileSystemWatcher path that refreshes on *.csv changes, and the path for an imported dump. ImportLog_ButtonClicked uses HeapAnalyzer.AppDirectory as the parent for the per-target folder copied from the device. The dump manager's HeapDumpFiles property and its Explorer /select and /root arguments use the same DumpDirectory. All of these go through a static class called HeapAnalyzer, declared inside namespace HeapAnalyzer.

The trouble is that the name is shared. A class named after its own namespace makes "HeapAnalyzer.X" depend on how the compiler resolves the first part. Inside namespace HeapAnalyzer it finds the class. From a namespace like HeapAnalyzer.Tests, lookup gets less obvious: it probably still reaches the class, but then any qualified HeapAnalyzer.Something that means a namespace member will break. I'm adding a test project under HeapAnalyzer.Tests whose setup has to create the dump directory before anything else reads it, so I want a name there that cannot be misread.

I'm renaming the class to HeapAnalyzerPaths and keeping its members and their meaning unchanged. I could rename the namespace instead, but that touches every file and every consumer. I could leave the class alone and have the tests use global:: qualification or a using alias, but that only moves the trap into each new file. A rename confined to one type, with a name that says it holds paths, is the smallest fix that removes the problem for good. Path building stays as it is, with the same "\\" concatenation and the same file name stamps, so only the qualifying type name changes at each call site.

Everything that names the old class has to move too. In this file that is the walk, select, compare, watcher, import and ImportLog sites. In the dump manager it is HeapDumpFiles and both Explorer argument strings. The class's own file gets the new declaration. I still need to search the rest of the project, including any F# or XAML side, for leftover references, because a missed one will fail to compile rather than misbehave quietly.

One behaviour matters for testing. A doc comment inside the class says the value is expanded once, when the type is first used, and later changes to APPDATA are not picked up. So tests must set APPDATA and TEMP before the first touch of HeapAnalyzerPaths. A module initializer in the test assembly can do that and then create the dump directory. Test parallelization should be off, since the folder and the log are shared for the whole run.

The tests should pin down a few things. The dump directory resolves under the redirected APPDATA. HeapDumpFiles returns bare file names from that directory, not full paths. The main-window flows that join DumpDirectory with a file name still produce paths inside it. Nothing beyond the class name should differ, so passing tests mostly show that the rename was complete and the paths still come from the expected environment variables.